The updater code in the install and integrity-check paths has become hard to read. In `Install`, the application's base directory is held in a variable named `base_`, which says nothing about what it holds. The launch code stores the started process in a throwaway local before copying it to `process`. In `InstalledIntegrity.VerifyApplication`, the verified release is called `manifest`, which is easy to confuse with the manifest files the updater also writes. These should read clearly, with names that match what they hold. Install, launch and verification behaviour must stay exactly the same.

`Install` reads `AppContext.BaseDirectory` into a local called `base_`. It then builds every source path from it: `release.json`, `application.zip` (used for both `Unpack` and the package copy), and the four launcher files copied into `Root/launcher`. Further down, in the launch path, `Process.Start(...) ?? throw new IOException("Application did not start")` is assigned to `started`, and the next statement copies `started` into `process`. In `VerifyApplication`, the result of `UpdateProtocol.Verify` is named `manifest`. It is passed to `DownloadReference` and `Verify`, and `DownloadReference` takes a `Release release`, so the value is a release.

Nothing here is broken. The cost is in reading. `base_` looks like a workaround for the `base` keyword rather than a name, and the reader has to check what it points at. The `started` temporary suggests something happens between the start and the assignment, but nothing does. Calling a `Release` `manifest` is misleading in a codebase where `Manifest(version)` means a file path for a stored envelope. Someone reading `VerifyApplication` could reasonably think it is handling that file.

I'll rename `base_` to `baseDirectory` and keep it as one local. I won't use `@base`, which keeps the keyword collision visible. I also won't inline `AppContext.BaseDirectory` at each use, which would repeat the property lookup and lengthen already long lines. For the process, I'll assign the `Process.Start(...) ?? throw` expression straight to `process`. The edge case to check is a null return. The throw is evaluated before the assignment completes, so `process` is left untouched in that case, just as it is when the temporary is used. In `VerifyApplication` I'll rename `manifest` to `release` and update the nearby comment so it talks about hashing against the release, not the manifest. Every use sits inside that method, so nothing outside it needs to change. Every use of `base_` inside `Install` must move to the new name, including the branch for a newer release, or the build fails.

This is meant to preserve behaviour, so the existing tests around install and integrity verification should keep passing without edits. A test worth keeping or adding checks that `Install` reads `release.json`, `application.zip` and the launcher files from the executable's base directory and places them under the expected paths. A second test should pin that a launch whose `Process.Start` yields no process throws `IOException` with "Application did not start". A test for `VerifyApplication` should confirm that a cached package named after the release version is reused rather than downloaded again.